The volume-backed copy items name their volume's serial and label as SetId and SetName. The doc comments and the config keys (VolumeIdKey, VolumeNameKey) already call them the volume's id and name. The naming should say what the fields hold, so callers and tests stop mixing them up with copy-set identifiers.

The base class in Support declares SetId, with the comment "the volume's id (serial number); 0 means none", and SetName, "the volume's name (label)". It parses and serializes them under VolumeIdKey and VolumeNameKey. The records they are filled from already expose VolumeId and VolumeName, so code like child.SetId = record.VolumeId reads as if two different concepts were being bridged. The other run-side fields have the same problem: VersionKey actually holds a link's SubPath, and SendMissingUpdates and LoadVersion are probably misnamed too. Those renames go alongside this one.

I am renaming the fields to VolumeId and VolumeName rather than adding aliases, because two names for one field would keep the confusion alive. The serialized key constants stay as they are, so stored configs still round-trip. Every user of the fields has to follow: FileItem's DisplayPath and its id-then-name lookup, ChildCopyItem's Find(SubPath, ...) calls, and the registry's matching and construction code. The round-trip test here builds FileItem and ChildCopyItem with object initializers, so it must switch to the new names. It should still pin that id, name and mount letter survive serialization unchanged.